On devices that have no Wi-Fi hardware, the app's network-availability checks crash instead of reporting the device's connection state. The Wi-Fi lookup should count as "not connected" when that network type is absent, the same way the mobile lookup already does. Drivers on such devices should still get a correct online/offline answer.

Both connectivity checks in this Android service ask the ConnectivityManager for NetworkInfo by type. The comment already notes that GetNetworkInfo returns null for a network type the device lacks, and the mobile lookup already uses ?. for that reason. The Wi-Fi lookup calls GetState() directly, in both the first check and the second method further down. On a device without Wi-Fi this throws a NullReferenceException rather than leaving bl2 false. I'll add the same null-conditional to both Wi-Fi calls. A null result then compares unequal to NetworkInfo.State.Connected, so the branch is skipped. I'll also widen the comment so it covers Wi-Fi. That matches the existing pattern, and I prefer it to wrapping the calls in try/catch or adding separate null checks.

ActiveNetworkInfo can probably be null as well when nothing is connected. Any use of it outside these lines still needs a look. A test should mock GetNetworkInfo(ConnectivityType.Wifi) to return null and assert that both methods return false without throwing, and that a connected mobile network still yields true.